The test methods in the LorviZa.Tests suite all begin with prefixes such as J1_, J4_ and J14_. These read like references to some outside numbering scheme, and they clutter the test runner output. They also make the names depend on a list that anyone reading the code has to go and look up. The descriptive part of each name already says what the test checks, so it should stand alone. Every test should keep its [Fact] attribute and body and behave exactly as it does now, with only the prefixes gone.

Right now each [Fact] method in this test class starts with a J-number and then a long, sentence-like name, for example J1_LogonStoresTheTokenAndAddsTheMenuItemsThatRunTheirCommands or J14_DraggingADocumentDropsItsFileOnTheWebView. The numbers are not always unique. J1 and J5 each prefix two tests here, and the other test class uses J4, J7 and J9 twice each. So the prefix does not identify a single test. At most it groups tests under some external item, and its meaning is unclear from the code alone. The sentence after the underscore already says what the test checks, so the prefix adds nothing a reader can use.

I'm simply dropping the prefix and leaving the rest of each name untouched. I could have replaced the numbers with a category trait or a nested class per area, but that adds structure the tests don't need and would be more churn than the problem justifies. The goal is clean, self-describing names. Reworking how the tests are grouped is a separate decision. Renaming is also low risk here. These are xUnit [Fact] methods that are presumably found by reflection, so nothing should call them by name. I'll still search the project for any J-prefixed name, in case a filter, a script or the README refers to one.

The change has to be consistent across the suite. The sync, e-sign, portal and lookup tests in the other test class carry the same scheme, J4 to J10. If I rename only one class, the suite ends up half-converted, which is worse than leaving it alone. So both classes get the same treatment in the same change. After stripping the prefixes I need to check for collisions. Two tests that only differed by their J-number would clash once it's gone. Looking at the remaining names, they are all distinct within their class, for example RefusedTokenEndsTheSyncWithTheServiceMessage versus SyncCreatesMissingAndUpdatesRenamedContactsOfTheChosenGroupsOrOfAll.

Method bodies, the SyncItem constant, the Session setups such as "MDS_token=abc", and the comments stay exactly as they are. That includes the Mono note in OpenInBrowserHandsTheWebViewAddressToTheSystem about Process.Start. Only the identifiers change, so assertions and fixtures behave the same as before.

No new test is needed, since this is a rename and not a change in behaviour. The check is that the project still compiles and the runner finds the same number of tests, all under their new names. Any CI filter or saved test-list that pattern-matches the old J prefixes would silently match nothing after this, so that's the one outside place I still need to look at.